The serial port test suite has two gaps. Nothing checks that a port whose Active property is set during BeginInit/EndInit actually stays closed until EndInit, and that it raises its Opening, Opened, Closing and Closed events in that order. Nothing exercises the event character, the input-buffer fill notification or the receive-overflow line error either. These paths matter to anyone who sets ports up in a designer or reacts to incoming data by event, so tests should cover them.

Today the tests open ports through the Ports helper and check errors like the code-5 ComException from Ports.Port("COM1").Dispose(). No test goes through ISupportInitialize, and none watches RxFlag, Rx80PercentFull or the LineError event. I want two facts pinned down. The first is that setting Active inside a BeginInit/EndInit pair is deferred, so Active reads false until EndInit and true after it. The second is that one open/close cycle records exactly Opening, Opened, Closing, Closed.

For the receive test I use the COM1/COM2 pair the other tests use. On COM2 I set the event character to a newline and the input buffer to 10 bytes, and I set both before the port opens by using the configure callback that Ports.Port takes. Writing "ab\n" should fire RxFlag. I also wait for TxEmpty on COM1 so the bytes have left before I check that the 80-percent event has not fired yet. Three bytes in a ten-byte buffer should stay under that mark. Adding "cdefg" brings the count to eight, which should trigger Rx80PercentFull. Then "hijk" goes past capacity.

The edge to state exactly is what survives the overflow. I expect LineError with exactly RxOverflow, InputCount equal to 10, and the first ten bytes, "ab\ncdefghi", with the rest dropped. If the driver's buffer behaves differently, that assertion is where it will show. Waits go through Ports.Wait, probably so a timeout fails the test instead of hanging it.